Verifying a signed file that was never zipped does not work. When SignFile skips the zip step, it writes the signed message, encrypted with the hash of user id and password, straight to disk. Handing that file to cVerifySign.VerifyFile with unzipping turned off does not produce the original content, even with the right credentials. The non-zipped path should behave like the zipped one. The right user id and password should report "File Verified successfully." and write the recovered content to the output file. A wrong password should still be refused and write nothing.

In VerifyFile, the fingerprint file name and the child path are worked out before the names are trimmed and used. The child path is the file that is actually decrypted and checked. It is only assigned inside the branch that handles the zipped input, where the archive is unpacked and the extracted signed file becomes the child. When the caller turns unzipping off, nothing assigns sChildPath. It probably stays empty or holds whatever it was initialised to, so the later decrypt and verify steps read the wrong file or no file at all. The zipped flow hides this because the CAPICOM fixture helper, CapicomFile, always zips.

The smallest correct fix is an else branch on that same condition, setting sChildPath to sFingerprintFName. With no archive, the fingerprint file the caller passed in is itself the signed, encrypted file. I considered restructuring the method so the child path has one default before the branch and the zipped case overrides it. That touches more of an old method than the problem needs. The else keeps the zipped path byte-for-byte unchanged. I still need to check that nothing further down treats an unset sChildPath as meaning "not zipped". If something does, it would now take the other route.

On the test side, the helper that builds CAPICOM fixtures mixes two jobs: signing the content and zipping it with the password. I want the signing alone, so I'll split it. A static CapicomSigned returns the base64 signed string. CapicomFile keeps its current behaviour by writing that string to C001_Bill_Signed.txt and zipping it exactly as before. Existing tests that call CapicomFile should see no difference.

The new test has to build the file the way SignFile does without zipping. It hashes Uid plus Pwd with SHA1 and uses that hash value as the password secret on an EncryptedData. The content is the signed "Bill for C001" with its file-name suffix, and the test writes the base64 ciphertext to the signed file name in the test directory. VerifyFile is then called with SHA1 and DES, with unzipping off, and wrapped in Dialogs.Dismiss so I capture the message box text instead of blocking.

The test loops over two passwords, the real one and a same-length wrong one, and pins three things each time. The return value is true only for the right password. The shown message starts with "File Verified successfully." only then. The recovered output file PCT_C001_Bill.txt exists in the temp directory and holds exactly "Bill for C001", with the suffix stripped, only for the right password. Deleting the output after each pass makes sure the wrong-password pass cannot pass on a leftover from the first.

Edge cases to keep in mind are the following. The output name comes from the suffix inside the signed content, not from the input file name, so the test checks the temp path rather than m_sDir. The wrong password has to fail at decryption rather than produce garbage that happens to verify. Reusing l_arrCerts and l_sErr across both calls is fine because both are passed by ref and overwritten. If the hash algorithm or encryption algorithm passed to VerifyFile ever drifted from what the fixture used, the right-password case would fail too. That makes the test a reasonable guard on that pairing as well.